The magnify-on-press effect always grows and shrinks over a fixed tenth of a second, because the duration is hard-coded in both animation loops. Designers need to tune how long the animation takes for each object, the way they already tune the magnification amount.

Right now the coroutine in SCR_MagnifyOnDown advances t by Time.deltaTime / 0.1f on the way up and subtracts the same step on the way down. The scale is initialScale * (1 + Mathf.Clamp01(t * t) * AnimateAmount), so AnimateAmount is already adjustable but the timing is not. I'll swap the literal for a field, AnimateTime, in both loops. Then the grow and shrink phases stay symmetric and keep their current shape. The field should default to 0.1 so existing objects behave the same. A shared constant would not help, since designers want to set the duration per instance, like AnimateAmount.

The edge case is an AnimateTime of zero or below. Dividing by zero gives infinity, so t jumps past the bound in one frame. A negative value flips the step and t never leaves its loop, which hangs the coroutine. So I should probably clamp the value or keep it above a small minimum. A test should check that the full scale-up takes about AnimateTime seconds and that the object returns exactly to initialScale.